The frame-stepping and field-setting helpers our tests rely on live only in the test project's private Scene class. Code outside the tests, such as example scenes, cannot reuse them, and their logic sits in one place nobody else can reach. The wanted outcome is for these helpers to be shared so that tests and examples drive frames, set fields and simulate the mouse the same way.

Right now the test-only static class Scene owns, among others, three helpers worth sharing. Frames(n) calls Engine.Frame() n times. Set uses reflection to write a field, private ones too, climbing BaseType until GetField finds the name. Mouse sets Input.SetMouse from Camera.main.WorldToScreenPoint, then steps frames. Those are generally useful, so I'm moving them onto ExampleScene. I'm dropping Set and Frames from Scene instead of keeping thin forwarders, so callers have only one name for them. Scene keeps the test-specific parts: Wake, Cam, Errors. Wake now calls ExampleScene.Set. Mouse keeps its optional frames parameter and forwards to ExampleScene.Mouse and ExampleScene.Frames, so its callers stay as they are. The System.Reflection import in that file is no longer needed.

Every test that called Scene.Frames or Scene.Set has to switch over. That covers the coroutine, tween, audio and tk2d tests, and probably others I still need to grep for. Behaviour shouldn't change. The existing tests, such as the coroutine log of 0, 0.02 and 0.04 after three frames and the tk2d FPS text reading "50" after 125 frames, should still pass with only the calls renamed, and that confirms the move kept the semantics.